The sync services report the same failure with different error codes depending on which service handled the entry. In this service, a non-working day is reported as NonWorkingDay, a permanent lock as CollaborationLock, a temporary lock as ManageLock, a user lock as DatabaseLock, a missing server entry as NotFound, a changed server entry as ServerDataChanged, and anything else as Error. Other services use different names again for each of these cases. I want one shared vocabulary of sync error types across all sync services, so that the UI and callers can interpret a result without knowing which service produced it.

Here, when pushing a local entry, the code checks the server day in a fixed order. A non-working day comes first. Then the Lock flags are tested in this order: PernamentLock, TemporaryLock, UserLock. Only if none of these applies does it attempt the push, which can throw ServerDataNotFoundSyncException. The outer handlers catch ServerDataChangedSyncException and ServerDataNotFoundSyncException, then NotFoundException, then a generic Exception. The generic handler also invokes callBackMessageAction with SyncLocalEntryChagesException. Each outcome gets a SyncErrorType, but the names here describe different lock concepts than the sibling services use. The same PernamentLock condition is CollaborationLock here, ErrorDayAlreadyLocked in one sibling, DayLocked in another, and DayIsPrivateLocked in a third. That is the real problem: the enum has grown one set of values per service.

I'll map each condition to a single name that states what happened on the server. The day cases become DayNonWorking, DayPermanentLock, DayTemporaryLock and DayUserLock. A missing entry becomes ServerEntryDeleted. A changed entry becomes ServerEntryChanged. The catch-all becomes Other. Adding a translation layer that maps each service's values to a common one would leave the enum bloated and the names misleading, so renaming at the assignment sites is cleaner. I leave the control flow, the check order and the callback untouched. Only the assigned values change. Both ServerDataNotFoundSyncException sites, the inner one around the push and the outer one, must map to ServerEntryDeleted.

Everything else has to move together. The SyncErrorType enum needs the new members. Once all sync services, including ones I haven't opened yet, use the new names, the old members should be removed. Anything that switches on ErrorType for messages or localisation probably needs updating too, and I still need to check those. Tests should pin down that each lock flag, and a non-working day, yields the shared value. They should also check that a day with several lock bits set reports the first match in the check order, and that both exception paths produce the same result in every service.